Two sturgeon tests in CreatureTests each build the same catch scene from scratch, with identical setup lines copied between them. One test checks that the sturgeon catches a falling runner and carries it up. The other checks that a jump leaves the sturgeon, which then swims on. The duplicated setup means any change to how the catch is staged has to be made twice. I want that shared catch scene written once, with both tests still checking exactly what they check today.

Today both TheSturgeonCatchesAFallingRunnerCarriesItAndRises and AJumpLeavesTheSturgeonWhichSwimsOn run the same sequence. They call Playing(false), spawn a "sturgeon" flyer at -5.2, -3 via Scenes.Flyer, add a SturgeonScript, assign the fish to player.Sturgeon, and run one frame. Then they call SendOutSturgeon and run up to 30 frames until Globals.arcadescore rises above zero. Only the assertions after that differ. I'll lift that sequence into a private helper method in the fixture that returns the SturgeonScript, with a short doc comment saying what scene it stages. It returns the script rather than the GameObject because the script is the richer handle. Each test can recover the fish through sturgeon.gameObject, and both tests use both names later on.

The RunUntil assertion stays inside the helper. A catch that never happens should still fail at the same point, before any later checks run. I'm choosing a helper over xUnit constructor setup because other tests in this class use different scenes, so the staging can't run for every test. The behaviour under test should not change at all. The first test still expects the "sit" state, a y of -2.7 and a score of 250. The second still expects zero x velocity after ten more frames and then the jump behaviour. Nothing else depends on this code, so the two tests passing unchanged is the check.